Commands sent to the app model's inner command receiver are not applied to the held application document. Each command should update that document. If a command fails, the failure should reach the error handler as a bug report and the document should stay as it was, not be left half-applied.

The nested class keeps only a reference to its owner, which holds appDoc, fms and handler. It has no way yet to take an AppCmd and run it against the document. My plan is to build a fresh applier from LogicFactory.createAppApplier with the owner's current appDoc and fms on every call. I then run the command through the applier's MM, converted with AppCmd.MMConv.asSimple. The applier must always be disposed, because dispose is what returns the resulting AppDoc. So dispose goes in a finally block, and the result is kept only when nothing was thrown.

I don't want to assign the document inside the try. A failure partway through could still leave a changed document. Recording the caught exception and deciding in finally keeps one exit path. The exception is wrapped with ThrowableWrapper.wrapThrowable so Err.info and handler.notifyBugReport get a Throwable, and it is not rethrown.

An exception thrown by dispose itself would still escape, and that needs a look. Tests should check two cases. A throwing command leaves owner.appDoc unchanged and triggers exactly one bug report. A successful command replaces appDoc with the disposed result and sends no report.